Summary managers return the summary object even when its Create call fails. They only log the failure to SysError, so callers get a non-null, possibly half-built summary. They cannot tell success from failure by the return value. A failed Create should yield null instead.

In DoLibPrestressingSteelMaterialSummaryManager.CreateDomainSummaryFromPayload, the payload is cast to the prestressing steel payload type and passed to Create on the new summary. If Create returns false, the method logs an error to SysError and then falls through to return the summary anyway. The same pattern shows up across the library summary managers: nail, LFD/LRFD/LRFR factors, steel shapes, specification and others. Their comments even warn that callers have to check SysError. I'm making every one of them log and then return null on failure, so the return value alone signals the outcome.

Throwing would be a bigger contract change than returning null. Null matches the usual "not built" result, and the doc comment here needs rewriting to say a failed Create returns null. The invalid-cast behaviour stays as it is. Callers that dereference the result without a null check probably need a look. A test should show that a failing Create gives null plus one logged error, and that a successful Create still returns the summary.